The codebase still uses the old `_3S.ElreVia` root namespace in using directives, namespace declarations and fully qualified type names. The platform assemblies now expose their types under `PELTELOR.ElreVia`, so these references must move to the new root. Until every consumer switches, builds against the renamed libraries break. The types and the behaviour should stay exactly as they are; only the namespace prefix changes.

In this file, the `NWLObject` code imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `Core.Objects` and `NWLObject`, and it declares itself inside `_3S.ElreVia.NWLObject`. Two `Process` overrides also spell out their parameter types in full: one takes `IBoxTreeDemux`, the other `IBoxTreeTerminator`, and both take `IExpression`, all under the `_3S` root. Each of these has to point at `PELTELOR.ElreVia` or the code won't resolve against the renamed assemblies. I could simplify the override signatures to the short type names, since the usings already cover them. That would change more than needed, though, and it risks ambiguity if another imported namespace has a type with the same name. So I keep the fully qualified form and only swap the prefix. The signatures then still match the base-class members, which are presumably renamed the same way.

The rename touches far more than this file. The other `NWLObject` sources and the PLCopenXML graph code need it, including the `Operator` switch cases. So do consumers outside the namespace, such as `DeviceBinding`, `MqttWizard`, `CodeBase`, `Hadron.Bindings` and `CdsObjectsHelper`, which only import it. `ELREVIA.PLCopenXMLCommon` is a separate root and stays unchanged. There is no runtime behaviour to test. A full solution build is the check, along with a search confirming no `_3S.` text remains, including in strings, XML or reflection lookups, which still need a look.